MoneyController and the UI and shop scripts around it have noisy constructs: explicit (bool) casts on Unity object checks and delegates wrapped in new Action(...) when subscribing. They are harder to read and maintain. Clean them up to idiomatic Unity C# with no change in behaviour.

Right now MoneyController.Awake checks (bool)SaveManager.Instance before loading saved money, and subscribes AddMoney to LANRIDORCheatGUI.OnAddMoney by wrapping it in new Action<int>(AddMoney). The method that clamps money at zero also guards the save with the same cast. On a UnityEngine.Object, the bool cast and the implicit conversion are the same operator, so both still treat destroyed objects as false. Writing `if (SaveManager.Instance)` and `+= AddMoney` compiles to equivalent code and reads cleanly.

I am keeping the checks as implicit conversions rather than `!= null`. That keeps Unity's overloaded null semantics without changing the form of each check. The same pass goes through MenuManager, LicenseManager, ShopControllerNew and HealthPotionShop. In MenuManager, the `-= CleanAndRestart` unsubscribe needs to stay matched to its subscribe, and method-group conversion still removes the handler correctly. No new tests are needed. A quick check that money still loads from and saves to the save cell, and that the cheat hook still adds money, confirms nothing changed.